Across the model classes, tag arguments to the encode and decode stream calls carry redundant casts, some to byte and some to int. Call sites should pass plain tag literals consistently, so the classes read uniformly and keep the same wire format.

Each model's WriteTo and ReadFrom pass a field tag to Write or Read on the protocol streams. Some files wrap the tag as (byte)0, others as (int)(0). Some already pass a bare 0, such as the Read<UserInfo>(0, false) calls, so the literal form evidently compiles against these overloads. The mix of byte and int casts is noise. It probably just comes from how different classes were written. I'll drop the casts and pass the literals directly, across this file and the sibling models, rather than pick one cast type and apply it everywhere.

The risk is overload resolution. If the stream exposes tag overloads of different widths, a bare int literal could bind differently from a byte-cast one, so that still needs a look. The struct casts to ProtocolStruct stay, because they choose the nested-struct overload. A round-trip test should check that each model encodes to the same bytes as before and decodes every tagged field back unchanged.